The intro menu passes a hard-coded 20 to the text spinner as the number of intro texts, so that count lives apart from the project's shared constants and can drift when texts are added or removed. The count should come from the shared constants, and the small helper that loads those constants should read more simply.

Right now the intro menu sets up Spinner with the "TXT_INTRO_" prefix and a literal 20, which is a magic number sitting in screen code. The rest of the game already keeps shared values in ConstantManager, and SetMainVariables hands that type to Wyvern through SetStatics, so the count probably belongs there as well. I'll use a named constant from ConstantManager in place of the literal. It must equal the number of TXT_INTRO_ keys that actually exist, and it has to be defined on ConstantManager before this compiles. Since Wyvern fills ConstantManager's statics at runtime, it is worth checking that SetStatics does not overwrite the value with something else.

SetMainVariables also stores the Wyvern instance in a local it uses only once. I'll collapse that into a single chained call, which changes nothing about behaviour. This matches the naming and tidying going on in the other screens. A test should check that the spinner still cycles through the same intro texts and never asks for a key beyond the last one.